Two nested implementation classes in the example UI code, the tab-based one and the one that hosts a form inside a parent control, each repeat the same logic in Close(): raise Closing with cancel arguments and stop if a handler cancels. The duplication should go, so the cancel-check lives in one place and cannot drift between the two, with behaviour unchanged.

Both Close() methods currently build a CancelEventArgs, invoke Closing if anyone is subscribed, and return false when e.Cancel is set. After that they differ: TabImplementation removes its tab from tabs.TabPages, and the other class removes the form from parent.Controls. Only the prologue is shared, so I pull it into a private static helper on the outer class that takes the sender and the handler and returns whether closing may proceed. Making it static and passing the delegate avoids a common base class or interface change. The nested classes can call it directly because it belongs to the enclosing type.

The edge cases stay as they are. With no subscribers, the helper returns true. The sender is still `this`, the implementation object, so handlers see the same sender as before. A test should check that a handler setting Cancel makes Close() return false and leaves the tab or control in place. It should also check that Close() with no handler removes it.